The host-side event handling, and the client code that talks to it, identify every network message by a bare number such as 130, 143 or 156. Nothing in the code says what a number means, the host and client each repeat the same values, and the clip audio relay keeps its own copy of its code. That makes it easy to reply with the wrong code or to reuse a taken one. I want every message code named and defined once, shared by host and client, with the numbers sent over the wire left exactly as they are so mixed installs still interoperate.

Right now the host side sends and receives every message by a raw number. `Send(152, ...)` broadcasts the roster, `Send(143, ...)` carries notices, `Send(144, ...)` and `Send(131, ...)` push config, and the big `switch (e.Code)` in the event handler dispatches on literals from 130 to 170. The early gate that lets traffic through while the mod is inactive compares against 130 and 142, and the handshake branch checks for 167 and answers with 168. The client file repeats the same numbers from the other side, and the clip audio relay defines its own `EventCode = 171`. Nothing ties a request code to the code of its reply, so nothing catches a handler that answers with the wrong number, and the only way to learn what 158 means is to read the handler.

The fix is one naming step. `Protocol` already exists and already holds `Hash`, and `RequestConfig` already sends a version number, so the natural home for the codes is there as constants: `CfgRequest`, `CfgSync`, `Spend`, `WalletSync`, `ClipClaim`/`ClipResult`, `Unlock`/`UnlockResult`, `Redeem`/`RedeemResult`, `Report`, `Notice`, `CfgBroadcast`, `Lottery`/`LotteryResult`, `Loan`/`LoanResult`, `Transfer`/`TransferResult`, `Roster`, `QuestClaim`/`QuestResult`, `PoolClipRequest`/`PoolClipResult`, `Rating`, `QuotaClaim`/`QuotaResult`, `Profile`, `LoanRepay`, `SegmentReset`, `ShopBuy`/`ShopBuyResult`, `Special`/`SpecialResult`, `Hello`/`HelloAck`, `ModState`, `ClipInvalid` and `ClipAudio`. The literal 3 in `RequestConfig` becomes `Protocol.Version`. Naming request and reply in pairs makes a mismatched reply stand out. One detail to keep: both `HandleLoan` and `HandleLoanRepay` answer with 148, so both use `LoanResult`, which keeps behaviour the same.

An enum would read more neatly, but it would force a cast at every `Send` and every `RaiseEvent` call, and `e.Code` is compared directly. Constants have to be `const`, not `static readonly`, because they appear as `case` labels. Their type should probably be `byte`, to match `e.Code` and `RaiseEvent`. I still need to check what parameter type `Send` takes so the calls bind to the same overload as before. Dropping `ClipAudioRelay.EventCode` in favour of `Protocol.ClipAudio` means callers of the old name must be moved too. I'll search the project for it.

What matters most here is that no value changes. Players on an older build still send and expect the raw numbers, so every constant must equal the literal it replaces. Codes 140, 141 and 149 are not used in this file. I won't fill those gaps, and I'll check elsewhere before deciding they are free. The handler's behaviour has to stay the same. `Hello` is still handled before the inactive-mod gate, and only `CfgRequest` and `Report` pass that gate. No `case` gets reordered or merged.

Other places need the same pass. The client's send calls (`Report`, `Spend`, `ClipClaim`, `Unlock`, `Redeem`, `Lottery`, `Transfer`, `PoolClipRequest`, `Hello`) switch over in the same way. Its receive side probably has a matching switch on reply codes that should use the constants too. Comments that still quote numbers, such as the one about events 168 and 169 refreshing `_lastAck`, can stay, since the numbers are still correct. It is worth grepping for any remaining literal in the 130–171 range passed to `Send` or compared with `Code`.

For tests, I'd pin each constant to its exact numeric value: `CfgRequest` is 130, `Notice` is 143, `PoolClipResult` is 156, `ClipAudio` is 171, and so on across the whole table. I'd also add a reflection check that no two codes share a value. A round-trip test through the host handler would help as well. A `Transfer` request should get a `TransferResult` reply carrying the same token, and a `Hello` should get a `HelloAck` even while the mod is disabled.